The day-account settlement page no longer builds. The shared enums for pay types and day-account item kinds now use different member names, and the page still refers to the old ones: Mastercard, QiafeiJiZhang, JCK, Skhj, and the Yj, Xf and JckXs item kinds. Neighbouring consume pages are being moved to the current names in the same effort. This page needs to compile against the current enums. It must keep showing the top-up, purchase, punch-card and adjustment breakdown per payment method, plus the points total, for the operator's day.

The page builds the settlement summary by calling four helpers: Get_Cz_MX, Get_Xf_MX, Get_Jck_MX and Get_Tx_MX. Each call takes a pay-type code produced by ToString("d") on a PayType member, so the code arrives as its number in text form. Each helper searches dayAccountInfo.Items for the entry with that PayType_Code and a particular Biz_Type, which is also the enum's integer as text. If nothing matches, the helper returns "0.00". The points figure, SkTotal, is read through Get_Xf_MX with a separate pay type.

The build fails because these references use PayType and DayAccountItemBizType member names that the shared enums no longer have. The other consume pages that fill dayAccountInfo.Items are also being moved to the current names. They store top-up items under DayAccountItemBizType.CZSK and purchase items under XFSK, and they compare bill types against BillType.NormalBill and CXBill. This page has to line up with those names, or its lookups will never find what the producers wrote.

I am going to map each old name to its current counterpart. Mastercard becomes MasterCard, QiafeiJiZhang becomes Qianfeijizhang, JCK becomes PointCard, and Skhj, which feeds the points total, becomes Point. For the item kinds, the Xf filter becomes XFSK, JckXs becomes JCKXSSK, and the helper that filtered on Yj also becomes XFSK. I am less sure about that last mapping. The producers I know of write top-up rows as CZSK, and those rows carry their amount in Yj_Amount. So before I settle on XFSK, I need to check which helper that is and which kind its items are really stored under.

Another option is to keep the old names by adding aliases to the enums. I am not doing that. The sibling pages are already moving to the current names, and keeping two names for one value would let the mismatch come back. The variable names such as cz_jck and tx_qiafeijizhang stay as they are, because the markup probably refers to them. I am not renaming them in this task.

The main risk is that the match is done on numbers. The build only checks that each name exists. It does not check that PointCard has the same value JCK had, or that Point equals the old Skhj. If a renamed member has a different numeric value, its lookup will quietly return "0.00" where it used to show an amount. So I need to check every mapping against the values that the producers and the stored data use. I also need to check any other places that still use the old names, in this file or elsewhere.

A test should build a dayAccountInfo with items for every pay code the page reads, under each item kind, and confirm that each helper returns the matching amount. It should confirm that Get_Xf_MX picks up the Point entry for SkTotal, and that every helper returns "0.00" when no item has that code and kind. It should also confirm that an item whose code matches but whose kind differs is not counted by the wrong helper. That last check would catch a wrong choice between CZSK and XFSK.